When a report field has HideDuplicates turned on, the rendered values for rows that repeat the previous value lose the field's style, so borders and other formatting drop out on those rows. Every rendered value should keep the field's style, whether or not its text is hidden.

The method that builds the render item sets the split behaviours and calls CreateValueStyle(item), then returns without linking the value's style to the field's cached style. The result is that item.Value.Style.Parents stays null, and inherited settings such as the field's BorderStyle are lost. This most likely happens on the path used for hidden duplicates. The fix is to assign StyleCache.Style as the parent right after CreateValueStyle. I prefer that to changing CreateValueStyle itself, because other callers may depend on its current behaviour, and I still need to check them.

The test adds a calculated field to the Detail section of a simple Products report. Its text is the constant "same", so every row after the first is a duplicate. It sets HideDuplicates and a solid border so that the style clearly matters. Assert.All over the RenderValue objects then checks that Style.Parents is non-null for all of them, which covers the first, visible row as well as the hidden repeats.